When product unit info sync hits a row it cannot save, the failure is swallowed: the row is skipped, the run reports success, and the stored version still moves up to the head office's last one. Those rows are then never fetched again. A failed upsert should fail the run, report its cause, and leave the stored version unchanged.

Right now the unit info part of `ProductReferencesSyncJob` pages up to the head office's last version. Every row's upsert fails because the model lacks the columns the statement binds. The service skips each failed row and still records the final version in `ParameterSyncTableVersion`, which is 7 in the test. So the till believes it is current while holding none of the data, and nothing in the result reveals the problem. I could collect the row errors and report them while still advancing the version. But that keeps the data loss, because the next run starts past the rows that never landed.

Instead I stop at the first failing upsert, return a failed result whose message carries the exception text, and skip the version write. A later run then retries from the same point. The test should pin three things: `IsSuccess` is false, the message contains "Must declare the scalar variable", and the stored `ProductUnitInfo` version stays at 0. I still need to check whether any earlier rows in that run were saved before the failure.